When the DTM reads FCW parameters from the device, static_pressure_units and et_units come back wrong. They are requested as their unit attribute, but the selected unit is the parameter's present value. The display of these unit settings needs to show what is actually configured.

In the DTM message handler, each non-null fcwParameter is turned into a read request. static_pressure_units and et_units are special-cased and built with DataAttributeType.Unit, and every other name goes through the other branch. These two parameters are themselves unit selections, so the value we need is their present value, not their unit attribute. A unit attribute of a unit-selector parameter probably returns nothing useful. That would explain why these two settings misbehave while the rest read fine.

The fix is to request DataAttributeType.PresentValue for these two names. I am keeping the special-case branch rather than merging them into the else path, because that path reads the stored value, and I need what is live right now. The comment above the check also has to be updated so it matches. Elsewhere in the project, enum members are being renamed (for example FcwResult.Failed to Fail, and ViscosityUnits.Pas to PascalSecond). Those names need to line up before this builds. A test should assert that both names produce PresentValue requests and that other names keep their current attribute.